In the crate drawing loop, the local variable that holds the crate's screen position is called "origin", and the variable that holds the texture's rotation center is called "reference". This is backwards from SpriteBatch.Draw's own parameter names and misleads anyone reading or changing the draw call. The names should match what the values mean, with no change to rendering.

Right now the crate loop takes each body's Position, multiplies it by Globals.MeterInPixels, and stores it in nOrigin. It then builds half the crate texture's width and height into nReference. Those go to spriteBatch.Draw as the position argument and the origin argument, with rotation 0. In XNA terms, the pixel location is the position, and the half-size vector is the origin. The current names invert that. The "n" prefix is also misleading, because elsewhere in this class it marks ints such as m_nActiveCrates, and these are Vector2 values.

I'll rename them to objPosition and objOrigin and swap them into the Draw call in the same slots, so behaviour stays identical. The same position-versus-origin mixup appears in the ball draw code, and the menu's m_nSelection2 is unclear, so I'm renaming those alongside this for consistency. There is no logic to test beyond confirming that crates still render centred on their bodies, unrotated.